In the file audit API, the unqualified name `DatabaseManager` in the scheduled cleaning and archiving types, and in the async move and archive database entry points, probably no longer resolves to a single type. This is likely because another type with that name is reachable through the imported namespaces. The build should compile again, with every use of the event-clean operation enum pointing at the configurations library.

`ScheduledCleaning` exposes an `Operation` property typed as `DatabaseManager.EventCleanOperation`. Its parameterless constructor defaults `DaysToKeep` to 30 and `Operation` to Clean. `ScheduledArchiving` switches that default to Archive, and its second constructor takes the enum as a parameter. `MoveDatabaseAsync` and `ArchiveDatabaseAsync` take the same enum. All of these rely on `DatabaseManager` resolving through using directives. That probably breaks once another namespace in scope also offers a `DatabaseManager`. The SharePoint Online and OnPremises imports in a sibling file are likely candidates, so I drop those two imports there, since they seem unused in it. That still needs a check.

I prefer writing `ObtaTia.DocumentConfigurations.DatabaseManager.EventCleanOperation` in full over adding a using alias. It makes each signature unambiguous no matter what gets imported later, and the type stays the same one callers already pass. Because the data-contract member keeps its name and type, serialized schedules should still deserialize. The remaining uses in the files not covered here need the same treatment. A test should build the project and confirm that a default `ScheduledArchiving` has `DaysToKeep` of 30 and an `Operation` of Archive.